Recovering an owned analysis inventory after an interrupted replacement can land on the wrong contents. Finishing the incoming inventory and the other recovery path apply each other's file moves. The other path also verifies its receipt against the incoming name, not the original one, and never closes the handle it opens. The recovery copy routine also leaves its write handle open, both after a failure partway through and after success. Recovery should put the reviewed inventory in place for each choice, check the file that choice is about, and release every handle it opens.

In `OwnedAnalysisStore`, recovery switches on the reviewed action. For `FinishIncoming`, the code always takes `review.IncomingProof` as the selected proof. Its worker step removes the owned metadata. Then, if `IsIncoming(review.OriginalProof, pending)` holds, it makes `work.Files[2]` replace `work.Files[0]` and closes both. If `IsOld` holds instead, it only closes file 0 and marks the main name confirmed. The next action down has the mirror shape. It replaces file 0 from `work.Files[1]` when the state is old, and only closes file 0 when it is incoming. Reading the two cases together, the branch bodies are crossed. The move belonging to one action sits under the other.

My reading of the cross: when the pending state shows the original proof already matches the incoming inventory, finishing incoming needs no move. Confirming and closing file 0 is enough. When the main name still holds the old inventory, finishing incoming has to move a file in over it, and that should be the index-1 file. For the other action the roles flip. If the state is incoming, it has to move the index-2 file back in. If the state is old, it only confirms. I plan to swap the two branch bodies between the cases and keep the tests themselves. I am not going to rewrite the conditions, because the review helpers already express the two states. Exchanging the bodies is the smallest correction that matches them. The index-to-file mapping in `work.Files` still needs a check against where the array is filled, so I can be sure index 1 and index 2 mean what I assume here.

The selected proof for `FinishIncoming` has the same problem. If the original proof already counts as incoming, the inspection to trust is `review.OriginalProof`, not `review.IncomingProof`. So the selection depends on the same `IsIncoming` test.

In the second action, the receipt check opens `review.Incoming.Name`. That path exists to confirm the original inventory, so matching the incoming file against `selected.Inspection` checks the wrong object. It should open `review.Original.Name`. The stream it gets is also never disposed. Declaring it with `using` closes it on a match and also when `Read`, `Verify` or the matcher throws.

The copy routine begins a dataset or replacement write into `output`, copies `expected.Bytes` in chunks, prepares, publishes, then reopens the name and compares its identity. Nothing releases `output` on any path. A short source (the zero-read `InvalidDataException`), a substituted name (the `IOException`) or a cancellation would all leave the write handle open. I will wrap everything after the write begins in try/finally and release `output` in the finally through `AnalysisIo.ReleaseScratchAsync`, so the release runs on the IO worker like every other step here. The returned `published` handle stays the caller's. It is a separate object, and the finally must not touch it. Whether releasing after a successful publish is harmless depends on `ReleaseScratchAsync`, and I still need to look at that. The local `named` is assigned and never read in this routine, and I am leaving that as it is.

Tests should set up a pending state for each action in both the old and the incoming case. For each one they should check which file ends up under the main name, and check that `FinishIncoming` matches against the original proof when that proof is already incoming. One test should give the second action a receipt that exists only under the original name and expect it to pass. Another should put a mismatching file there and expect it to fail. For the copy, a source shorter than `expected.Bytes` and a substituted published name should both leave no write handle open afterward.